The session expiration timer callback locks through a local copy of the shared timer lock that sits among the per-countdown captured locals. That makes it look like per-timer state. The callback should visibly synchronize on the same lock object as DisposeTimer, with no change in behaviour.

Right now the method that starts a countdown calls DisposeTimer, then sets up a few locals for the callback: the aliased lock object, a fresh expirationHandled flag, and the timer reference. Inside the callback, once timeToExpire drops below the threshold, it locks on that alias and checks ReferenceEquals(_timer, timer), so a tick from a replaced or disposed timer leaves the session alone. The alias points at the same _timerLock that DisposeTimer uses, so it adds nothing. Worse, it sits next to state that really is per countdown, and a reader could think each timer has its own lock. I'll lock on _timerLock directly and trim the comment so it only describes the per-countdown flag.

This is only equivalent if _timerLock is never reassigned. I still need to check that it's readonly. If it could change, the alias would have pinned the old object, and the field would be the better choice anyway. A test should confirm that a stale tick racing with DisposeTimer or a restarted countdown doesn't refresh or expire the session.